The MelsaNex parsers and object models (customers, carriers, tray-assembly costs and others) live inside the DynaConnect CDM library, even though they encode and decode our own ERP entities. That ties a generic connector library to ERP details and gets in the way of adding other partner integrations. The MelsaNex serialization should belong to the ERP, while the sync screens behave exactly as before.

Today this view model imports the parsers from DynaConnect.CDM.Serialization.Parsers. When TrayAssemblyHelper.IsTrayAssembly is true, it builds a list of DynaConnect.CDM.Objects.RequestFilter for supplierCode and isFromTrayAssembly, then asks Api.TryGetManyTrayAssemblyCosts for a List of DynaConnect.CDM.Serialization.ObjectModels.TrayAssemblyCostObjectModel. The parsers and models move to ERP.Serialization.MelsaNex, so the using directive and the explicit list type have to follow. The Api return type also has to change to the new TrayAssemblyCostObjectModel, or the assignment will not compile. The request side stays where it is: RequestFilter and the DynaConnect requests remain in the CDM library, and the customer views keep calling DynaConnect.CDM.Requests.Customers.Helper.TryCreateMany.

This file sits inside an ERP.Core namespace, and a partly qualified DynaConnect.CDM name is resolved against the enclosing namespaces first. I qualify RequestFilter with global:: so it always binds to the CDM library, the same form the customer views already use. Renaming the namespaces only, or fully qualifying everything, would be the alternatives. Renaming does not move ownership. Full qualification everywhere is noisier than updating the usings, so I update the usings and qualify only where a name is written out. Every other file that imports the old Parsers or ObjectModels namespaces needs the same edit, and the project has to reference the new assembly. A test should check that the customer, carrier and tray-assembly-cost encode and decode behave the same after the move, and that an empty cost result still leaves the database untouched.